The CAT-10 plugin's UDP client code is untidy. The region header is misspelled. The UDP server message handler builds its log text from an inline format string, while the nearby messages use shared constants. Two status log calls wrap constant messages in a formatting call that does nothing. Tidy this without changing what gets sent or logged.

Right now OnUdpMessageHandler formats "UDP Server message: {0}" inline. That is the one message in this class not taken from a named constant, so I want it to come from a constant. I will call it UdpServerError. Its definition is outside this file, so I need to make sure it exists and keeps the same text with the {0} placeholder. Otherwise the logged message changes, or string.Format throws. The expired-track and status sends call string.Format(SendingCat10Expired) and string.Format(SendingCat10Status) with no arguments, which only adds noise. I'll pass the constants straight to ReportMessage. I'll also fix the "UdpCient" region name.

One edge case with dropping the format call: if either constant contains braces, the output changes. Escaped braces like "{{" would no longer collapse to one brace. A bare "{0}" would no longer throw. I need to check both constant values before the edit. This belongs with the wider naming cleanup in the other CAT-10 files, such as the renamed cartesian exception constant and the 6-bit encoder locals. A test should check that the UDP handler and both send paths still produce the same log text at the same log level.